Two button behaviours are wrong. When a key has several functions, the per-function PLC index configured in OPSET.PLC is ignored whenever the array is long enough, and all functions go to PLC 0. Also, the "字减" and "双字减" functions add the value instead of subtracting it. Both should work as their names and settings say.

In the loop over funSTR, cPLC is read from p[i] only when p.Length < funSTR.Length, and is 0 otherwise. That is backwards. When the array is shorter than the function list, indexing p[i] can run past its end. When the array is long enough to cover every function, the configured value is thrown away. I flip the comparison to p.Length >= funSTR.Length. A properly sized array then gets used, and a missing or short one falls back to 0. Guarding each index with i < p.Length would let partial arrays work too, but keeping the all-or-nothing fallback stays closest to the current intent.

The second bug is in the "字减" and "双字减" branches. They are copies of the add branches and still use +. I change them to subtract from GET_WORD and GET_DWORD. Wraparound below zero is still handled the same way, by the uint cast, plus the mask to 0xFFFF before storing in the word branch. Tests should check that a word 10 minus 3 gives 7, that 0 minus 1 wraps to 0xFFFF, and that a multi-function key reaches the PLC ids from a full-length OPSET.PLC.